The entity message classes, AmazonVMInstanceTypeEntity among them, still sit in the DorreTo namespace and report "DorreTo" in their class definitions and tag-list attributes. They should move to CvEntitiesMsg so the namespace, the qualified Tag list names, and what Cdef reports all match consistently across every entity.

Right now AmazonVMInstanceTypeEntity is declared in namespace DorreTo, and the name also appears as string literals. getClassDef builds a Cdef with "AmazonVMInstanceTypeEntity", "DorreTo" and 317105517, while the tags property carries List("DorreTo.Tag") both as an attribute and in the ListAttribute that the attribute lookup returns for field 3552281. Because these are plain strings, the compiler won't catch them if I only change the namespace declaration. The runtime would then still look up "DorreTo.Tag", which probably no longer resolves once Tag moves too.

So in each entity file I change the namespace declaration and every "DorreTo" literal together, including the ones in SiteEntity, EntityLevel, PlanBackupDestinationEntity, CommCellGroupEntity, KeyManagementServerEntity, LogStreamingConnectorEntity and the others. The numeric ids, such as 317105517 and 3552281, stay the same. I still need to check Tag itself and any callers or XSD/XSL generators that refer to DorreTo. A test should assert that getClassDef reports "CvEntitiesMsg", and that the ListAttribute for field 3552281 names "CvEntitiesMsg.Tag" and resolves to a type.